The evaluation period rollover still uses the old enum vocabulary that the rest of the data layer is moving away from. It finds parent items through HasChild links and related items through ReliesOn links. It skips findings whose status is Closed. It raises a generic "audit control change" notification and logs the rollover as a changed condition. The relationship, status, notification and audit enums are being renamed project-wide, so rollover has to use the same names. Rollover should copy the same hierarchy and links as before, and it should announce and log itself as an evaluation period roll-forward.

Rollover copies processes, objectives, risks, responses, tests and findings from one evaluation period to the next. It rebuilds their links by joining source items against `itemRelationships`. For parents (components for processes and objectives, processes for risks, responses for tests) it joins on `SourceId` and filters by `TargetId == item.Id` with the HasChild relationship type. For related items (a risk's objectives, a response's requirements and risks, the links on findings) it joins on `TargetId` and filters by `SourceId == item.Id` with ReliesOn. Findings are loaded excluding `FindingStatusEnum.Closed`. At the end it creates a notification with `Evaluation_Period_Rollover` and `NotificationTypeEnum.AuditControlChange`, and logs `AuditChangeTypeEnum.ChangedCondition`.

The enums themselves are being renamed in this same change. HasChild becomes Parent, ReliesOn becomes Related, the finding status Closed becomes Completed, and the notification and audit enums get per-area names. The evaluation period creation, freeze and unfreeze code moves to `EvaluationPeriod_Created`, `EvaluationPeriod_Locked`, `NotificationTypeEnum.EvaluationPeriod`, `Create`, `Freeze` and `UnFreeze`. The response repository now writes its risk and requirement links as `Related`. Once the old members are gone, rollover stops compiling, so it has to move to the new names too. I am keeping each join's direction and its keys exactly as they are and changing only the enum member each filter compares against. That keeps Parent meaning "source is the parent, target is the child" and Related meaning "source relies on target", which is what the comments around the joins describe. I will update those comments in the same pass so they don't point at names that no longer exist.

For the end-of-rollover bookkeeping I could map the old members one-to-one. But rollover is an evaluation period event, just like create and lock, and those now use `NotificationTypeEnum.EvaluationPeriod`. So I'll use `EvaluationPeriod_RolledForward` with that type and log `AuditChangeTypeEnum.RollForward` rather than reusing a generic changed-condition entry. The notification name is still built from the enum string with `Replace('_', ' ')` and `ToSentence(false)`. What that produces for a camel-cased member like `EvaluationPeriod_RolledForward` is unclear and worth checking against what users see.

The thing I can't settle from this file is the stored data. `RelationshipType` is compared against `EnumToString()`, so existing rows written as "HasChild" or "ReliesOn" will no longer match unless `EnumToString` maps to stable strings or the rows are migrated. The same goes for the integer finding status if Completed doesn't keep Closed's value. That still needs a look. If parent links stop matching, every process, objective and risk rollover hits `First()` on an empty sequence and the catch rolls back the whole transaction. Tests behave differently: they use `FirstOrDefault`, so they would just be skipped silently.

The other edge cases stay as they are. A process or objective whose parent component was deleted still throws and aborts the rollover. A risk's parent is searched among source processes, including the ones copied earlier. Responses resolve their requirements and risks through Related links where the response is the source. Other callers of these enums, such as base repository helpers and the finding and risk repositories, probably need the same rename and should be checked.

A rollover test should seed a period with components, processes, objectives, risks, responses, tests and findings, linked with Parent and Related relationships. It should then check that each copied child points at the copied parent and that the related objectives, requirements and risks carry across. Findings with Completed status must be left behind while other non-deleted findings are copied. A test with no Parent response must be skipped. A process with no Parent link must roll everything back. Finally, the test should confirm that one notification of type `EvaluationPeriod` is raised and one `RollForward` audit entry is recorded.